The translator calls in the beam rebar code are hard to follow. Names like TranslateShapeRecord, TranslateDbShapeRecord, RetranslateRebarBarType and TranslateAdditionalBarType don't say which step handles hooks, which builds the bar type, or whether the bar is a main bar, a stirrup or an extra link. The builder used by the other detailing callers has also moved to names that describe what each step does. This file should use the same vocabulary, so one reader can follow every caller. Behaviour must not change: the same bars, type names and hooks, and the database still saved once at the end.

In this file, each rebar pass creates fresh left and right REXFamilyType_RebarHook objects for a bar and then makes two translator calls. The first call applies the hook shapes to the record. The second builds the bar type from the family, usually chained to the previous bar's name through lastName. Main and longitudinal bars use TranslateShapeRecord, then TranslateShapeBarType or RetranslateShapeBarType. Stirrups use TranslateDbShapeRecord, then TranslateRebarBarType or RetranslateRebarBarType. Extra records go through TranslateDbShapeRecord and then TranslateAdditionalBarType. Each pass ends with a single SaveDatabase.

None of these names is wrong, but none says which kind of bar is involved or that the first call is about hooks. "Retranslate" only means "the variant without a previous name", which is noise. The other callers, which work on the builder for the BeamDetailing and App.Host code, are moving to ApplyBarHooks, ApplyStirrupHooks, BuildBar, BuildStirrup and BuildLink. This file should match, so the hooks-then-build pairing reads the same everywhere.

I map each call by its role, not by its old name. TranslateShapeRecord becomes ApplyBarHooks and TranslateDbShapeRecord becomes ApplyStirrupHooks. TranslateShapeBarType and RetranslateShapeBarType both become BuildBar. TranslateRebarBarType and RetranslateRebarBarType both become BuildStirrup. TranslateAdditionalBarType becomes BuildLink, because the extra records are the links. SaveDatabase becomes Finish, because it closes the pass rather than only writing a file. Folding the "Re" variants into one name means BuildBar and BuildStirrup must accept both the four-argument form and the form that also takes lastName, and for stirrups a trailing flag. I still need to check on the translator whether that is done with overloads or with optional parameters. If it is done with defaults, I need to confirm that the defaults match what the old Retranslate methods did. A blanket find-and-replace is the obvious shortcut, but it would miss that merge. It also wouldn't confirm that two different old methods really do the same thing once renamed.

Some things must stay exactly as they are. The stirrup flag is still !(data.Concrete.LayoutKind == DesignModes.DesignMode.Default2), so it is true for every mode except Default2, as the existing comment says. The stirrup comment in the other caller describes the same rule. Hooks are still applied before the build call, because the build reads the hook types. Records are added to GetRecords, GetExtraRecords, GetSingles or the line only after the build. This matters because lastName is taken from bar.TypeName straight after, and the next bar's name depends on it. Finish must still run once per pass after all the loops, not once per bar, as the comment above it says.

Beyond this file, every other caller of the old translator methods has to move at the same time, or the build breaks. I should search the project for any remaining uses of TranslateShapeRecord, TranslateDbShapeRecord, the Retranslate methods and SaveDatabase, including callers in the other reinforcement modules. The translator's own method declarations also need renaming, and so do any interface it implements.

For tests, I want a beam with several spans, top and bottom layers, stirrups, extra links and singles. I run it through both passes and check that the generated type names, the hook assignments and the contents of each collection match what the old calls produced. One case should use DesignMode.Default2 and one should use another mode, so the stirrup flag is pinned down. Another check should confirm that the rebar database is saved exactly once per pass.